Exporting a report to Excel sometimes reports the wrong failure. The code decides whether a failed save is a "file locked by another process" case by looking at IOException HResult codes. That check is fragile, so users can get a misleading message. The locked-file error should show only when the target file really is held open elsewhere, for example by Excel. Separately, the folder picker for the separated-files export should open at the currently chosen directory.

The save path calls workbook.SaveAs(path). It catches IOException and maps it to ExportError.SaveAsFailedLockedByOtherProcess only when the low 16 bits of HResult are 32 or 33, the Win32 sharing and lock violation codes. Whatever ClosedXML or the stream layer throws may not carry those codes, so a real lock can slip through to a generic error. I'd rather probe the file directly. If the file exists and opening it with FileShare.None for read/write throws an IOException, another process holds it. If the file doesn't exist, it can't be locked, so the probe returns false and the exception falls through to the later catch clauses. The probe runs only inside the exception filter, so successful saves pay nothing. There is a small race if the lock is released between the save and the probe, which I accept.

Also, the folder-picker code sets InitialFolder on OpenFolderDialog; the initializer needs InitialDirectory. A test should hold a file open exclusively, export to it, and expect the locked error. Exporting to a directory that doesn't exist should not produce the locked error.